The scan button and the apply-update path each repeat the same two steps to start their background work: mark the window busy, then run the worker against the selected interface's IP address. Because the steps are duplicated, the two paths can drift apart. Both should start their work in the same way, so that busy-state handling and the interface address lookup stay consistent.

Right now cmdScan_Click calls SetBusy(True) and then m_ScanWorker.RunWorkerAsync with NetworkInfo.GetInterfaceInfo(m_InterfaceID).IPAddr. The update branch does the same pair for m_UpdateWorker after it fills in m_UpdateItem.Gateway. The two copies only differ in which BackgroundWorker they use. I'll fold them into one private helper that takes the worker as a ComponentModel.BackgroundWorker, sets busy, and starts it with the interface address. A shared event handler or a flag saying "scan or update" would also work. Passing the worker itself is simpler and keeps the RunWorkerCompleted and ProgressChanged wiring as it is.

The order inside the helper matters. SetBusy(True) runs before the interface lookup. So if GetInterfaceInfo or RunWorkerAsync throws, the caller's catch still has to clear the busy state. cmdScan_Click already calls SetBusy(False) there. I should check that the update path's catch does the same, since that part isn't fully clear to me. A test should pin down that each button still starts the right worker with the selected interface's address, and that a failure while starting leaves the buttons enabled again.